The export helpers for a single message, its attachments, and size checks are named by number: Thirty, ThreeOne, ThreeOneO, ThreeTwo and ThreeTwoO. The names say nothing about what each method does. Callers, log-driven debugging and the file's own comments ("works like ThreeOne", "same counter loop as Thirty") are hard to follow without opening every method. Each method should get a name that describes its job, and the comments should use those names. Behaviour, signatures and return values must stay exactly as they are. This brings the file in line with the descriptive renames being made in the neighbouring export code.

This class holds five public methods. Thirty saves every MAPI attachment under a name that does not clash with existing files. It then builds a header from the date, sender, recipients, subject and any overlong attachment names, wraps the body file's text in it, and saves the result through Aspose.Words. It returns one of three looked-up codes. ThreeOne compares an attachment's size against dTab3AttSizeCheckDouble1 multiplied by two looked-up factors. ThreeOneO does the same for a size passed in directly. It uses Convert.ToInt64, so it rounds and can throw OverflowException, which is caught. ThreeTwo creates DFP + TEN + strTempItem if it is missing and saves a MapiAttachment there under a free name. ThreeTwoO does the same for a Microsoft Graph attachment's ContentBytes.

The problem is purely naming. The numbers carry no meaning, and the pairs differ only by a trailing "O", which hides the real difference: one takes an attachment object and the other takes a raw size or a Graph attachment. The file header and doc comments refer to the methods by these numbers. So a reader has to jump between bodies to understand even the summary. The sibling files are getting the same treatment: TwoEight becomes ExportMessageAsDocx, and Thirteen, Fourteen, Fifteen, One, Two and TwoO get descriptive names. This file should match that.

I'll rename in place instead of adding descriptive wrappers that forward to the numbered methods. Wrappers would leave two names for every operation and keep the meaningless ones callable. A rename is behaviour-neutral, and the compiler finds every call site. The new names should say what distinguishes each pair:
- Thirty becomes ExportMessageAsHtmlDocument, since it builds an HTML header, parallel to ExportMessageAsDocx.
- ThreeOne becomes CheckAttachmentSizeLimit and ThreeOneO becomes CheckSizeAgainstAttachmentLimit.
- ThreeTwo becomes SaveAttachmentToItemFolder and ThreeTwoO becomes SaveGraphAttachmentToItemFolder.

Parameter lists, bodies and return values stay untouched.

The text also has to change. The file header names all five methods, and the doc comments cross-reference them. "Works like ThreeOne" needs to change on ThreeOneO, the counter-loop remark on ThreeTwo needs to change, and "Same folder and naming steps as ThreeTwo" needs to change on ThreeTwoO. The comment that the body-file read in Thirty is the one step that does not just log and carry on should also use the new name. Leaving any of these behind would defeat the point.

Elsewhere, every caller of these five methods, probably in the export loop code that reaches helpers through Constants.class1Obj, has to switch to the new names. The build will flag missed ones. I still need to check whether anything finds these methods by string, through reflection, or through log text that quotes the method name, because the compiler would not catch that.

For tests, the goal is to pin down that nothing but names moved:
- The size checks should give the same result for sizes on either side of the scaled limit.
- CheckSizeAgainstAttachmentLimit should still return its default when the scaled limit overflows Int64.
- The two save methods should still create the item folder when it is missing and pick a non-colliding name when the file already exists.
- The Graph variant with null ContentBytes should still log and return rather than throw.
- The export method should return the same status codes for a failed buffer write, a failed save and a full success.